The FPS manager script no longer builds against the current game code. It imports several `LittleEmpire2.App...` namespaces and refers to `ConfigureMgr` as a bare type. That no longer matches how the configuration manager is reached: other scripts now go through `App.Game`. Because of this, the idle frame-rate feature is broken at compile time.

I want the script to compile again with exactly its present behaviour:
- the idle timer starts once the config is loaded;
- the low and power-saving frame rates are applied;
- the timer re-arms on touch.

It matters because a single failing script blocks the whole Unity build.

Right now the manager imports `LittleEmpire2.App.Game`, `LittleEmpire2.App.Game.SubSystem`, `LittleEmpire2.App.Game.ShowTextSystem` and `LittleEmpire2.App.Payment`, and calls `ConfigureMgr.Cfg` unqualified. It does this in four places:
- the launch coroutine, which waits for the config and then calls `InvokeRepeating("SwitchLowFps", idleTime, idleTime)`;
- `SetLowFps`, which applies `idleTimeFrame`;
- `SetPowerSavingFps`, which applies `powerSavingFrame`;
- `UserTouchAnything`, which cancels the invoke, restores high FPS and re-arms the timer only when `Cfg` is non-null.

The other scripts I am touching reach the manager as `App.Game.ConfigureMgr` or `LittleEmpire2.App.Game.ConfigureMgr`. So `App.Game` is probably a member access now rather than a namespace, and the old imports and the bare `ConfigureMgr` probably no longer resolve.

I have two options. One is to fully qualify every call as `LittleEmpire2.App.Game.ConfigureMgr`, which the party-task script already does. The other is to import `LittleEmpire2` and write `App.Game.ConfigureMgr`, matching the style of the new abyss wrapper and the alliance state wrapper. I prefer the shorter form because it is the prevailing one and keeps the long `InvokeRepeating` argument lines readable. I drop the four `App` imports rather than try to find replacements for them, since nothing left in the file obviously needs them. I still need to check that no other identifier in the file relied on the SubSystem, ShowTextSystem or Payment imports. I leave the remaining imports (`System.Collections`, `DataSystem`, `System.Collections.Generic`, `GameState`) as they are.

The logic itself must not move:
- the coroutine still loops until `Cfg` is non-null, logs the idle time, starts the repeating invoke and breaks;
- before the config loads, touching still does not re-arm the timer, so only the coroutine starts it.

One edge case is name resolution. `App` has to resolve to `LittleEmpire2.App` and not collide with anything from `UnityEngine` or the other imported namespaces, so I should make sure the project compiles cleanly.

A test should pin down these points:
- no low-FPS switch happens before `Cfg` exists;
- once it exists, `SwitchLowFps` first fires after `idleTime` seconds and then repeats every `idleTime`;
- `SetLowFps` and `SetPowerSavingFps` set `Application.targetFrameRate` from `idleTimeFrame` and `powerSavingFrame` respectively;
- a touch restores high FPS and restarts the timer.